The RecipeUI code-behind uses local names that don't say what they hold. Both dialog helpers call their window "YNpopup", as if it were a yes/no prompt, even though one is a manage-download dialog and the other is a manage-recipe dialog. The drag-data object is just "obj". This makes the modal-dialog and drag-and-drop code harder to read and review. The same cleanup is being done in the Datalog and other RecipeUI files. I want these locals renamed to say what they are. Behaviour must stay exactly the same: the same dialogs, the same owner window and the same drag effect.

The program-mode branch in this file builds a ManageDownload window. ShowManageDialog builds a ManageRecipe window, passing IsUpload. Both attach a WindowInteropHelper whose Owner is the main window handle, so the modal stays over it, and then call ShowModal. Both store the window in a local named YNpopup. That name suggests a yes/no confirmation box, which neither window is. The mouse-move drag path gets a DataObject from recipeViewModel.DragVariables(), calls it obj, checks it for null, sets mouseButtonPressed, and passes it to DragDrop.DoDragDrop inside a try/finally.

The fix is naming only. I'll use manageDownloadDialog and manageRecipeDialog so each name matches the type it holds. I'll rename obj to data, which is the name the Datalog drag handler uses for the same DragVariables() result. That way the two grids read alike. I'm not pulling the owner-setting code into a shared helper, even though the two methods clearly repeat it. That would be a structural change, and this pass is meant to keep every statement one-for-one. The sibling files get the same treatment: ob becomes row, flag becomes isEnabled, temp becomes displayDate.

These are all locals inside method bodies, so nothing outside the methods can refer to them. I still need to catch every use of each name. There are three uses of each dialog variable: the constructor, the interop helper argument and ShowModal. There are three uses of the drag object: the null check, the assignment and the DoDragDrop argument. A missed use won't compile, so the compiler will catch any gap. I'm leaving the existing comments alone, including the one about the null reference. The condition still reads this.recipeViewModel.SelectedVariable before it checks recipeViewModel for null, and that behaviour doesn't change here. The trailing whitespace on the DragVariables line can stay for now.

No new behaviour needs a test. A build is the main check. A quick manual run should confirm that each dialog still opens modally over the main window in program mode and from the upload/download paths. It should also confirm that dragging a variable row still copies onto the data set grid and that mouseButtonPressed is cleared afterwards.